The lock dialog test defines its own local helper that clicks a button and returns true as a step. The shared test harness already clicks dialog buttons the same deferred way in two other places. So the same "click later so a newly opened dialog doesn't block the step" logic is now written three times. I want one shared way for any test to press a button it can locate, so the lock test and future dialog tests don't each carry their own copy. The test's behaviour should stay the same.

Right now the lock test in SystemTests builds a local `press` lambda. It takes a `Func(Of Button)`, resolves the button, queues `PerformClick` through `button.BeginInvoke`, and returns True so the step counts as done. In the harness, the text-based button step and the message-box step do the same thing, except they call `f.BeginInvoke` on the dialog. The deferral matters because clicking a button can open a modal dialog, and a synchronous click would leave the step stuck until that dialog closes. The reason lives only in the code, never in a comment, and it is spread across three copies.

I'll put a private `ClickLater` in the harness, with a comment on why it defers, and have both existing steps use it. Next to them I'll add a public `Press` step that takes a button-returning function. The lock test then drops its local lambda and calls `Press` for ChangePassWordBt, ButtonChangeOK and UnLockBt. `Press` could be written with a button-text lookup instead, but the lock form's buttons are reached as named members of `Lock`, so passing a getter fits better. The getter must stay lazy, because the lock form only exists once `lock().Visible` holds.

One small difference: the existing steps invoke on the dialog, while `ClickLater` invokes on the button itself. Both sit on the same UI thread, so this should not matter. The test itself keeps pinning down the full password-change sequence, each error message, and that `userSn=5678` ends up saved.